The element definitions no longer build, because ResourceStrings now exposes the element description strings as properties and no longer as methods. OutputStatisticElement still calls ElementDescriptionOutputStatistic as a method. It needs to read the value as a property so that the element compiles and keeps the same description.

In its constructor, OutputStatisticElement passes ResourceStrings.ElementDescriptionOutputStatistic() to SetDescription. The element description entries in ResourceStrings have probably become properties, so that call no longer resolves. The same fix is needed in the sibling definitions: Network, PeriodicStatistic, PathPlanner, StateStatistic, Monitor and Operation. I drop the parentheses and read the property. I could add a method wrapper back to ResourceStrings instead, but that would leave two ways to reach the same string. It is cleaner to follow the new shape everywhere.

Only the ElementDescription* members appear to have changed. Other calls in this constructor, such as OutputStatisticUnitTypeDisplayName() and OutputStatisticUnitTypeDescription(), still use method syntax and stay as they are. CategoryName_BasicLogic is already read as a property. Any remaining callers of the old method form still need a search. A test should check that the element's description still equals the resource text.